The mount module has three reliability problems. A spirit-stone slot unlock message with an unknown position id throws a null reference instead of being ignored. Cached spirit-stone property data is kept when the module resets, so stale values can carry over. The pending main-frame reference is left set after the mount panel opens, so a later pass can reopen the panel.

In HandleBUpdateSpiritStonePosUnlockMsg20119, the existing comment already notes that GetHole returns null for an unknown posId. The handler still writes `.Open = true` straight onto the result, so a bad or unexpected posId throws before either event fires. I'll keep the hole in a local and set Open only when it isn't null. EventSpiritStonePosUnlock and EventRefreshSpiritStone should still fire either way, so listeners refresh whatever state exists. A test should send an unknown posId and check that nothing throws and both events are raised. It should also check that a known posId still marks its hole open.

The cleanup routine clears m_dicAddMountProerty but never touches m_dicAddMountSpiritProerty. I'll clear that dictionary next to it, guarded for null the same way. Separately, after m_MainFrameLogic.OpenMount() runs, the field keeps its value. That is probably a one-shot pending request, so I'll null it right after the call to stop a repeat open. Whether anything else reads m_MainFrameLogic afterward still needs a look.